Copy Grid&Level greets people with a warning-styled notice for ordinary situations: no model is open, or the active view is a family, or the file has no loaded links, or the file was closed mid-pick. None of these is a fault. They are guidance on what to do next, and dressing them as warnings makes the tool look broken. Plug-in windows now surface real failures more firmly, so these "do this first" notices should read as plain information, matching the other commands. The command should also keep building cleanly as the shared window and status types it uses are reorganised.

Today `CopyGridLevelCommand` raises `MessageKind.Warning` in three places. One is when `document` is null or a family document. One is when `links.Count == 0`. The third is inside the pick loop, when the document is no longer valid: the bar is closed and `Say` reports "the file was closed, run again". In every case the person has done nothing wrong and nothing has failed. The command simply cannot start, or cannot continue, and tells them why. Other commands, `RebarBomCommand` and the new Family List among them, use `MessageKind.Info` for the same "open a model first" text. I want one tone across the plug-in so that warning and failure styling mean something real. That matters more now that a window-level guard shows genuine failures with `MessageKind.Failed`.

So the fix is to switch those three calls to `MessageKind.Info`. I leave the text and the `Result.Cancelled` returns alone. I also keep the `Log.Error` plus red status on the real exception path as it is: `SetStatus(..., true)` is still the error form there. I considered a softer custom kind, but Info already exists and is what the sibling commands use, so adding a kind would only fragment the tone again.

Alongside this, the `SetStatus` calls pass `error:` by name. The shared status API is being touched in the same sweep, and `RebarBomCommand` is dropping its `isError:` and `active:` names in the same way. So I pass the flag positionally. That keeps this file compiling whatever the parameter ends up being called, and leaves the meaning unchanged: false for progress text, true for the failure message. The `using static ...RevitLaunch` and `using Obtalix.Revit.App.Windows` imports look unused or relocated now. `MessageWindow` and `Host` appear to be reachable from the `Obtalix.Revit.App` namespace directly, so I drop those imports. I still need to confirm that `Tell`, `Say` and the bar type resolve without them, probably through `CommandBase` or the enclosing namespace.

Edge cases are few. The document-closed branch runs on the Revit task after the bar is shown, and it must still close the bar before telling the person. That order stays. A test, or a quick manual pass, should pin four things: each of the three notices comes up as Info with the same wording; the command still returns Cancelled for no model and for no links; progress statuses are not shown as errors; and a thrown exception still logs and marks the status as an error.